The two floating-point equality helpers in the iLogic interfaces code use opaque local names like num, num2 and num3. That makes the single-precision comparison and the relative-tolerance comparison hard to read and review. They should use descriptive names, and their behaviour must stay exactly the same.

The first helper converts ra and rb with Convert.ToSingle into num and num2 and compares them for exact equality. The second takes Math.Abs(ra - rb) into num. If num is zero it returns true. Otherwise it takes the absolute values into num2 and num3, divides num by the larger of the two, reuses num for the quotient, and checks it against epsilonTight. Reusing num for both the raw gap and the relative error, and naming magnitudes num2 and num3, hides what the comments already explain. I will rename them to singleA/singleB, difference, and absA/absB. I'll keep the ternary, which divides by absB unless absA > absB, and the zero shortcut untouched, so equal magnitudes still divide by absB.

This is a rename of locals only, so no callers or other files need changes. Any existing tests should pass unchanged. A useful check is that swapping the arguments still gives the same result, and that pairs near a float rounding boundary behave as before.